One transport job from round five still has no test: a pre-delivery date confirmed outside a manifest's start and finish dates should take the order's pickup line off that manifest and move the order and consignment delivery dates. A new test class needs to cover this without copying the existing helpers for inserting rows and reading them back.

TransportLastJobsTests already has two small helpers. Add builds a parameter table with @p0, @p1 and so on from its values, runs the insert and returns the connector's Identity(). Rows reads a DataTable, asserts that it is not Nothing (the message carries the connector's error), and joins the rows with ";" and the fields with "|". Both are Private Shared, so a new class such as TransportFinalJobsTests cannot reach them. I could copy them, or move them into TestDatabase next to AddParam. But the smallest step is to widen both to Friend. That keeps them where they are, makes them visible only inside the test assembly, and changes nothing about how they behave.

The new test calls TransportLastJobsTests.Add and TransportLastJobsTests.Rows directly. It should pin down several things: no TMS_ManifestLine is left, the planning row has OutProposedFlag 0 and the pickup status, BulkSlipPrintNeededFlag is set, both delivery dates move to the confirmed date, and exactly one confirmation line is kept.